Every caller of the generic DAL's `ExceuteSelectQuery<T>` casts the result to `List<T>` before using it. The cast only holds while the method happens to hand back a `List`. Any other list type would throw `InvalidCastException` at runtime. The callers, including the SO advance checks here, should take the typed result directly, with no runtime cast.

In the SO advance check, the code runs two selects: the item value check and the advance amount sum over `TMMHEAD` by `ADVANCEDOCUMENTID`. Each result is cast to `List<SOAdvanceCheckingDTO>` and then `.Count` is read. The cast is a runtime promise about the concrete type coming out of `ExceuteSelectQuery`. Comments elsewhere in the codebase already warn that another `IList` implementation would make it throw. The query method probably now returns `List<T>` in its signature, so the cast is redundant and only hides the dependency.

I am dropping the cast rather than switching the fields to `IList<T>`. The fields and later code here use `List<SOAdvanceCheckingDTO>` members, and a typed return lets the compiler catch any mismatch. The same cleanup has to go into every other caller across the BLL files: ItemAlias, Stock, BOM, Indent, PriceList and others. I still need to confirm that the DAL interface and its NHibernate implementation actually declare `List<T>`. A test should confirm that both queries still return rows and that the `Count == 0` branches behave as before.